The entity classes under EvraTo.DataServices.ShipSure.DAL.EntityClasses do not agree on which entity-type enum they use. VesparticularTemplateEntity casts its prefetch-path type codes and its LLBLGenProEntityTypeValue through ShipsureDBEntityType. Sibling classes use Vator1EntityType, ApsExportEntityType or ShipSureEntityType. All of them should refer to the single EvraTo.DataServices.ShipSure.DAL.EntityType enum, so the integer type codes handed to LLBLGen come from one place. When these scattered aliases drift apart, prefetch paths and entity-type lookups can resolve against the wrong codes, or the code fails to build.

Today VesparticularTemplateEntity builds five static prefetch-path elements: VesselTypeComponentMappings (one-to-many), plus Department, ParticularType, Ppmmaker and VesselPartDesignType (many-to-one). Each one passes two integer type codes to PrefetchPathElement2: the code for this entity and the code for the related entity. Both come from casting members of ShipsureDBEntityType to int. LLBLGenProEntityTypeValue also returns (int)ShipsureDBEntityType.VesparticularTemplateEntity. That is the value the runtime uses to identify this entity type.

The problem is that the neighbouring classes each go through a different enum name for the same job. Other entities in this namespace use Vator1EntityType, ApsExportEntityType and ShipSureEntityType. The runtime compares these integers across entities when it wires up prefetch results. If these names are not all the same enum, or their member ordering differs, the codes stop lining up. I can't tell from this file how each of those names is defined, and I would rather not depend on that. Spelling out EvraTo.DataServices.ShipSure.DAL.EntityType removes the question.

I use the fully qualified name rather than adding a using directive and writing a bare EntityType. A short name could collide with other types called EntityType in scope, since LLBLGen's own support classes may expose something similar. Full qualification avoids that ambiguity in generated-style code without touching the using block. It also keeps the change to simple, line-local substitutions. A type alias at the top of the file is the other option, but it would reintroduce the kind of per-file naming this work is removing.

Nothing else in these calls changes. The entity collections, factories, the GetRelationsForField(...)[0] lookups, the zero and null arguments, the property names and the RelationType values all stay as they are. The comment about index 0 still applies. The cast to int still happens; only its source enum changes. I need to confirm that the unified enum actually has members named VesparticularTemplateEntity, VesselTypeComponentMappingEntity, DepartmentEntity, ParticularTypeEntity, PpmmakerEntity and VesselPartDesignTypeEntity. If any are missing the build breaks.

The same substitution has to happen in every sibling entity class, and the other files do exactly this. The ShipsureDBEntityType name may then have no remaining users in this DAL. Whether it can be deleted needs a project-wide search, because the other files still need checking. Factory and relation classes that cast to any of the old names need the same treatment, or the split stays half done.

A test should build each prefetch path on VesparticularTemplateEntity. It should assert that the entity-type codes on each element equal the ones from EvraTo.DataServices.ShipSure.DAL.EntityType for this entity and the related entity. It should also check that LLBLGenProEntityTypeValue matches the factory's reported type for the entity. A fetch of a VesparticularTemplate with the Department and VesselTypeComponentMappings paths attached should populate both navigators. That catches any mismatch between the codes on the element and the codes the related entity reports.